Getting the name at the end of a full path returns an empty string when the path ends in a separator, as folder paths like "C:\a\TitleFolder\" often do. Callers that name things after a folder get nothing. A trailing "\" or "/" should be ignored.

At present getFileName_From_TotalPath normalises "/" to "\" only to locate the split, then returns everything after the last "\" with Mid and InStrRev. For a folder path ending in a separator, the last separator is the final character, so the result is empty. The theSeparator argument is ignored already, and I keep it that way because callers pass a separator or an extension that does not matter here. Both separators stay accepted, since under Mono a path may hold either.

The simplest fix is to trim trailing "\" and "/" before the existing search. Trimming all of them, not just one, also handles a doubled separator like "a\b\\". A path made only of separators becomes empty and returns empty, which is harmless. A plain name with no separator still comes back whole. Tests should check "C:\a\TitleFolder\" gives "TitleFolder", a mixed-separator path, and an ordinary file path that stays unchanged. The title-folder and " - 拷贝 1" copy handling probably relies on this, so that path should be covered too.